Two power-analysis measurements lack end-to-end coverage, and one of them seems to work on the wrong data. With cursor gating turned on, the Safe Operating Area plot should show only the part of the switching path between the cursors. The axes should still span the whole record, and the only message should be the prompt asking the user to place the cursors. Magnetic loss with a second winding also needs checking: the second winding's current should add to the loss. Both need tests that drive the application as a user would, so regressions show up.

In the chunking routine in the meas code, the routine sets `aWfmController.SourceChunking = source` and then goes on to walk the chunks with `aNewWfm`. That local was taken before the chunking source was assigned. Assigning the source probably rebuilds or replaces `SourceChunkingWfm` on the waveform controller. If so, the routine chunks a stale waveform rather than the one for the requested source. That would explain a gated SOA plot that does not follow the cursors. The exact connection still needs a look when I trace which measurements use this routine.

The smallest fix is to read `PWR2App.Application.WfmController.SourceChunkingWfm` into `aNewWfm` again right after setting the source. I could instead move the original fetch below the assignment. But I have not checked everything that happens between the two points, and re-reading keeps the existing flow intact. Changing the controller so that it updates the existing waveform in place would touch every caller, which is too broad for this.

The gated SOA test needs a way to turn gating on the way a user does. I will add a small `Choose` helper. It finds the `BeltaraRadioButton` with the given text on a configuration pane's button pad and invokes the pane's non-public click handler through reflection. If no button matches, it fails with the text. I can then select "On" on `m_objCursorGatingButtonPad` and check that `soaPlotType` reads "Gated". Next I place vertical-bar cursors from 0 percent to one quarter period, run a single SOA acquisition, and inspect `XYPlotModel.XYData`.

The test should pin down several things. The record length should be within one point of a quarter period. `XdataMin` should stay at 10, because the axes cover the whole record and not just the gated points. The plotted points should be rescaled with `VertScaleX`/`VertOffsetX` and the Y equivalents, and they should run from about 100 V down to about 55 V with a peak current near 5 A. Errors should contain exactly the message "Place the cursors at the appropriate region of the waveform.", which the host answers with OK. The bounds are ranges, not exact values, because the gate edges fall on sample boundaries. The `finally` block must set gating back to "Off". Otherwise later tests inherit a gated SOA.

The second test covers magnetic loss with two windings. The third channel carries the square voltage divided by 20, a 0.5 A current in phase with the voltage, and the winding has one turn like the first. I enable the multi-winding option and turn off its prompt inside the single acquisition. Then I assert that the second current source defaults to "Ch3". The loss `magLossPowerLoss` should equal V²/R + V²/20 to two decimals, which is 5 W more than the single-winding case. No errors should be reported. `CoreSaturationMagneticLossMWEnabled` is switched back off in a `finally` so that the existing magnetic tests keep their single-winding setup.

Nothing else in the test fixture needs to change. Both tests reuse `Host.Start`, `Waveforms`, `Pane`, `Remote` and `Value`. The cursor proxy is set directly, not through the UI, so the test does not depend on any particular dialog layout.